Search results come back with wrong page counts. For 23 records at ten per page we get two pages, and three records fall off. Other totals get pages too many or too few, depending on how the rounding happens to fall. Pages should hold at most ten records and cover every record: 7 → 1 page, 20 → 2, 23 → 3, 30 → 3. Separately, offender images sometimes never report as ready, or lose a failure message, when a download finishes very quickly. A finished download, whether it succeeds or fails, must always be reflected in that image's state.

There are two separate faults here. In the image loop, `DownloaderClient.DownloadAsync` is queued first, and only afterwards is `WaitHandlesInPage[i]` replaced with a fresh `PageWaitHandleState` (not loaded, no error). If the download finishes before that assignment runs, its completion writes the result into the old state. The fresh object then wipes it out. A fast failure, such as a refused connection, is the easiest way to hit this. `ImagesInPageReady` probably then never turns true, or the error is lost. The fix is to reset the state before queueing, so any completion always lands on the current object.

In the pagination loop (i = 10, 8, 6), `j = totalRecordsInResponse / i` divides two integers before storing the result in a double, so the fraction is already gone. `Math.Round(j + 0.5)` then applies banker's rounding to an exact .5. An even j stays the same and an odd j goes up by one. So 23/10 gives 2 pages, 7/10 gives 0, and 30/10 gives 4. I'll cast to double before dividing and use `Math.Ceiling(j)`. That is exactly "pages needed, rounded up". Integer ceiling arithmetic would also work, but j is already a double and both branches only need the same single replacement. The loop that keeps the smallest page count below `totalPages` stays as it is.

Tests should pin down 7, 20, 23 and 30 records, giving pages and records per page of 1/7, 2/10, 3/8 and 3/10. That check goes through `PrepareImagesHolder`. For the race, a download pointed at an unused port should still end up with `ImagesInPageReady` true, `ImageIsLoaded` false and `ErrMessage` set.